On Linux and macOS the data-folder pathnames come out with literal backslashes. Also, when the per-user application data folder does not exist yet, no path is produced for it. As a result the drive communication log cannot be written. Pathnames should use the platform's separator and work against a fresh, empty configuration folder.

Pathname joins a folder and a filename with a hard-coded backslash through string.Format. On Windows that is fine. On Unix the backslash is an ordinary filename character, so "Logs\__ACSCommLink.log" turns into one odd file name instead of a nested path. The data folder property also calls GetFolderPath for ApplicationData with no option. With the default option, .NET returns an empty string when that folder does not exist, so the whole path can collapse. I'm passing SpecialFolderOption.Create so the base folder is made and returned. In Pathname I'm replacing backslashes with Path.DirectorySeparatorChar. This keeps the existing composition with its backslash format, which the other pathname helpers probably rely on, and stays a no-op on Windows.

Creating the base folder is not enough for the Logs subfolder. The comm link constructor should call CreateDataFolders before it opens the log. Tests should pin two things: that ApplicationFolderManualPathname equals Path.Combine("ACS", "Manuals", "Drive.pdf"), and that a send run against a fresh config directory leaves __ACSCommLink.log under Fenlenex/IxbeVik/Logs.